When a shift ends exactly at midnight, its end displays as 00:00 on the previous day. That reads as if the shift ended at the start of that day. Such an end should display as 24:00 of the previous day, so the shift correctly reaches the end of that day.

At present, when endTime is a whole multiple of 1440 minutes, the constructor lowers ShiftItemEndDay by one. It then sets ShiftItemEnd to the time of day of DateTime.Today plus endTime, which is always zero for such values. The result is day N−1 at 00:00, which points to the start of the day rather than its end. The day adjustment is right, but the time is not. I handle the midnight case separately and set ShiftItemEnd to TimeSpan.FromDays(1), which gives 24:00. I keep the TimeOfDay path for every other end time, since whole days there are still carried by ShiftItemEndDay. I also correct the comment so it describes 24:00.

One thing to check: any code that formats ShiftItemEnd, or compares it against times below one day, may assume it never reaches 24 hours. A TimeSpan of one day probably formats as "1.00:00:00" unless it is formatted explicitly, so the display code needs a look. Tests should cover an end of 2.00:00 with day index 3, giving day 2 and a full day. They should also cover an end of exactly 0, where the day drops by one, and a non-midnight end, which keeps its time of day.